The per-client visualisation info type that elements hold as `ami`, and that helpers such as `ctb` and `cte` take as `qo`, has names that say nothing. The type is `Dz`, the member that carries the shared drawing helpers (`ahg`) and the invalidation queue (`bx`) is `agg`, and the paint buffer handed to every draw call is `cb`. Anyone reading the scrollbar/slider drawing and input code has to look these up each time. The type and these two members should get descriptive names everywhere they are used, with no change in behaviour.

In this file every drawing step goes through `this.ami.agg.ahg`: `rk` before painting, `ry` for the arrow and namespace text, `atz` or `qj` for the thumb, and `sn` to finish. Each of these also receives `this.ami.cb` as the target buffer. The invalidation path follows the same pattern. It converts the element rectangle through `ahg.sw` and queues it with `this.ami.agg.bx.tf`. When the old cached rectangle `tmpCache.ce` is not contained in the new one, it queues that rectangle too. Mouse handling maps the raw point through `ahg.sy` before making it relative to `amg`. The two edge-line helpers `ctb` and `cte` take the info object as a parameter typed `Dz` and call `qo.agg.ahg.re` on a deep copy of `qk`.

Nothing here is broken. The trouble is that `Dz`, `agg` and `cb` are opaque, and they are the most frequently touched names in the element code. `agg` is clearly the global, per-visualisation data: it holds the shared helpers, the invalidation queue, and flags like `djw` and `ahn`. `cb` is the paint buffer that gets passed down into every primitive and checked with `p` before painting. So I want to rename the type to `ClientData2`, `agg` to `GlobalData`, and `cb` to `PaintBuffer`.

I am choosing a straight rename over other options. One alternative is a local variable per method, for example caching `this.ami.agg.ahg` in a local. That would make this file shorter, but it leaves the type's own names unclear everywhere else. It also changes the shape of code that other element files share. Another option is wrapper properties that forward to the old fields. That would let me migrate gradually, but it leaves two names for the same thing, and the generic-access layer might pick up both. A rename keeps the object graph and every call order identical, so behaviour cannot drift.

The rename is type-wide, so it reaches well beyond this file. The `ami` field declarations on element classes have to change to the new type. One of these is the class holding `bwu` and `ghm`. The object with the `euo` field also needs updating, including where it reads `awf` and `ahn` and where it calls `ckx`. So does every other element that paints through `agg.ahg`, invalidates through `agg.bx`, or reads `agg.djw`. The compiler will find direct uses. I still need to look for places that reach these members by name as strings, such as any generic access or `SetClientData` handling. Those would not fail to compile, and it is probably worth searching for the literal names `agg` and `cb`. The members I am not renaming, like `ca.cc`, stay as they are.

I need to watch the edge cases that depend on argument order, because this is the easy place to slip during a mechanical edit. `rk` and `sn` still take `(this.afi == 0)` and `(this.afi == 2)` in the same positions. `this.ami` still appears alongside the buffer in `ry`, `atz` and `qj`. The deep copy of `qk` at the start of `ctb` and `cte` must stay ahead of the `re` call. The rule that the checksum `agu` is written only after queuing must not move either.

For tests, I want something that pins the behaviour down rather than the names. Drawing a vertical and a horizontal element should produce the same primitive calls on the paint buffer as before, with the same rectangles. A state change should queue the new rectangle once. It should also queue the old one only when it is not contained in the new one. A mouse point should map to the same relative position. A build of the whole project confirms that no caller still uses the old names.